The wind rules test checks when the first wind warning appears using the fixed window 10.2–18.3 seconds. That window does not follow from the round's actual timing, so the check can fail or pass for the wrong reasons. The bounds should come from the real timing.

Right now the test waits up to 20 s for Wind.IsWarning and asserts that the elapsed time falls between 10.2 and 18.3 seconds. Those numbers don't explain themselves. The timing behind them goes like this. The wind's wait before the warning is 15 ± 4 s, so 11–19 s. That wait starts when the 0.72 s start flash ends, 43 frames into StartRound's 60 frames. So 17 frames of the wait have already passed by the time WaitUntil starts counting. The bounds should be 11 and 19 minus those 17 frames, computed from Engine.FrameSeconds, not baked in.

The warning turns on during the frame that crosses the end of the wait, so it can be up to one frame late. Float accumulation can also be off by about a frame either way. I'll allow one extra frame below the minimum and two above the maximum. I'll write a short comment deriving the bounds so the next reader doesn't have to reconstruct the frame arithmetic. The rest of the test stays as it is.